Opening the HSlider designer form under Mono can quietly change the slider's KeyIncrement and KeyDecrement. When the key combo boxes are filled, they raise SelectedIndexChanged and write whatever entry comes first back into the control. Under Mono that happens when their windows are created. Just opening and looking at the designer should never change the stored keys. The same problem exists in the other control designers that have key combos.

At the moment the designer wires cboKeyDecrement and cboKeyIncrement to their SelectedIndexChanged handlers as soon as it builds them, right after adding them to the form. The stored keys are also set as text later, in frm_Load. Even the existing comment admits that setting Text there can fire SelectedIndexChanged and write the same keys back. The trouble is the filling itself. Under Mono the bound lists are filled when the combo windows are created, and the handlers are already live by then. So the selection that filling produces reaches the HSlider's KeyInput before frm_Load ever reads the stored values. The keys can end up changed.

My fix is to move both AddHandler calls into frm_Load so they run after the two Text assignments. I prefer this over a "loading" flag checked in every handler, because it keeps the handlers as they are and just subscribes late. A flag would need extra state and care around event timing. Adding the handlers in Load also means they are added only once, unless Load fires more than once. The Knob, Meter, Led7, DCounter and PushButton designers follow the same pattern and get the same change, including their Border3DStyle and cboKey combos. A test should open the designer under Mono and confirm that KeyIncrement and KeyDecrement are unchanged afterwards. It should also confirm that a later user selection still updates the control.